In the secondary ("副") branch of the PartyManager sort handling, every use of `partyIdx` is wrapped in an `(int)` cast. The casts add clutter and suggest a conversion that may not be happening. The branch should read cleanly, and sorting behaviour must stay exactly the same.

In the secondary branch, `partyIdx` is cast to `int` when it is passed to `sort_voice_actor`, `sort_graphic_designer` and `sortAbilityByJobOrParty`, and when it indexes `_cardSortType`. I need to confirm that `partyIdx` is declared as `int` at this point. If it is, each `(int)` is a no-op and I can drop it without changing behaviour. If it turns out to be an enum or some other type, the compiler will reject the bare index and the calls, so the build itself is the check. The `(int)` around `_cardSortType[partyIdx]` stays, because that value is a `SortType` being used to index `_sortTypeTxt`.

This is purely cosmetic, so no logic moves. The `_cardSortType[7] != SortType.Max` guard and the `break` flow are untouched. It is probably worth looking at the other branch of this switch for the same redundant casts so the two read alike. Any test only needs to confirm that voice-actor, graphic-designer and ability-type sorting return the same ordering as before.